The wizard method that runs when the user chooses to open an existing list (the radioButton4 path on page 3) is called `createlist2`. That name says nothing about what it does and reads like a duplicate of `createlist`. It should be renamed to describe opening an existing database, with no change in behaviour, so the wizard flow is easier to follow.

Today `createlist2` builds a `DataSources` list and converts a listView2 item's Name, where each source's id is stored, back into an index into `sources.source`. It also appears to do a first-free-key search over the "databaseN" config entries. The page-3 handler calls it when radioButton4 is checked and otherwise takes the create path. Next to `createlist`, the name `createlist2` suggests a second variant of list creation, but it really handles opening an existing database. So I'll rename it `open_existing_database`, keeping the snake_case that seems to be used for descriptive helpers here.

This is a pure rename, so logic stays untouched. Every reference has to follow it: the single call site in the page-3 branch, plus two comments. One comment explains that the item Name is later parsed back into an index into `sources.source`. The other, in the new-list path, refers back to the same database-key search. I'll rewrap those comments to keep line lengths. Other files don't change, but I should still search the project for any remaining `createlist2` references. The build is the main check; behaviour on both radio choices should stay identical.